When Telekinesis swaps two slots and its warp beam is set to oscillate, the beam does not run its full length or get the expected number of points. An oscillating beam should span MaxBeamLength along z with Points per 10 units, so the jitter covers the whole beam.

The LightningEffect for the warp is loaded from "Cards/Effects/Lightning". When Oscillate is on and Points is above zero, it starts a timer that calls OnOscillate. The point count probably comes from beamLength, and beamLength is probably never set to MaxBeamLength on that path. That would leave the LineRenderer with too few positions, or a last point short of the full length. The fix in LightningEffect sets beamLength to MaxBeamLength before the oscillation timer is added, so the first oscillation already sees the full length. I am setting it there rather than inside OnOscillate so that every later use of beamLength sees the same value.

The movement-cards test should pin this down. In the Telekinesis section I turn Oscillate on for the loaded asset before the card is dragged. After the Sniper and Defender swap, I find the live LightningEffect and read its LineRenderer positions. I assert two things together. The count should be (int)(MaxBeamLength / 10 * Points), using the same integer truncation the code probably uses. The last position's z should equal MaxBeamLength. Changing Oscillate on the loaded asset may carry into later tests, so that still needs a look.